When automatic sign-in runs in read-only mode and the licence is refused, the popup offers the same choices as standard and administrator sessions, which probably include a way back to manual entry. A read-only session should behave like integrator mode here and offer only Retry, so it cannot leave the automatic flow.

The switch on `RvolutionBehaviourModeEnum` that builds the popup's `SimpleFlexibleQuestionButtonModel` array groups `ReadOnly` with `Standard` and `Administrator`. Only `Integrator` gets the single Retry button, and its comment says that mode has no way back to manual entry. I'll move the `ReadOnly` case label down beside `Integrator` and reword the comment to cover both modes. Adding a separate read-only branch would just duplicate the Retry-only array. Standard and administrator keep their current buttons.

The test must set the mode the way parental control does. That is the session's `RvolutionBusiness.Instance.CurrentBehaviour`, while the configuration keeps its own mode. This makes sure the popup reads the session's value. The test hosts the question popup view and boots with sign-in enabled. It waits until the `PopupSection` holds question buttons, then asserts that their answer values are exactly "Button.Retry" and nothing else. The popup may appear late, so waiting on a non-empty answer list avoids checking too early.